The flight of a newly unlocked car skill's icon to the first locked skill slot after a battle only plays when the mission defines an `unlock`. A car skill unlocked by a victory should always get this animation, so the unlock is visibly tied to the right slot.

Right now `End` in `FightLogic` decides for the end window whether a skill flight should happen. It passes `win.GetFirstLockedSkill()` to "BattleEndWin" only when `isVictory` is true and `mission.unlock` is non-null. In every other case it opens the window with just `isVictory`. That gate ties the animation to one mission field. A car skill unlocked by the victory some other way probably never gets a target to fly to. I'd rather stop pre-filtering here and always hand the window the victory flag and the first locked skill. The window can then judge whether an unlock actually happened. That keeps one call site instead of two branches that can drift apart.

This moves responsibility, so I still need to check "BattleEndWin". It now receives a target even on defeat and when nothing was unlocked, and it must play no flight in those cases. I also need to see how it behaves when `GetFirstLockedSkill` finds no locked skill because every slot is already open. A test should cover three cases: a victory that unlocks a skill through a mission without `unlock`, which should animate; a defeat, which should not; and a victory with all skills already unlocked.